In the free-text reference check, the local variable holding the item loaded by origin key is called `referek`, an unclear name that hides what it holds. Give it a descriptive name so the loop reads clearly, with no change in behavior.

In this loop, each origin key not already in `allFreeTexts` is loaded through `LoadByOriginKey<IItem>(storage, originKey)` into a local called `referek`. Its `Type` is then compared, null-safely and ignoring case, against "OTX_TEXT". Only confirmed matches are added to the set that is returned. The logic is fine. The name is the problem: `referek` reads like a typo or a truncation, and a reader has to work out that it is the item the reference points to. I'm renaming it to `referencedItem`, which fits the surrounding comments about references that resolve to an item.

The variable is local and used only in the type check, so nothing else changes. The null-conditional access, the `StringComparison.OrdinalIgnoreCase` comparison and the early `continue` for keys already collected all stay as they are. Existing tests that cover unresolved references, items of other types, and mixed-case "OTX_TEXT" should keep passing. No new test is needed for a pure rename.